Several source and test files carry `using` directives for namespaces they no longer use. This one imports `MeltaRex.Domain.DataInterface.Services` and `MeltaRex.Domain.Settings` without needing them. The clutter hides real dependencies and produces analyzer noise. The stale imports should go, and the build and behaviour should stay unchanged.

This file sits among the workflow action code block imports. It pulls in `MeltaRex.Domain.DataInterface.Services` and `MeltaRex.Domain.Settings`, but probably nothing in its body refers to a type from either namespace. The directives probably outlived a refactor that moved those calls elsewhere. They make the file look coupled to the data-interface services and settings layers when it is not, and the IDE flags them. I could leave them and suppress the hint, but removing them is cleaner and risk-free as long as nothing resolves through them. I'll keep the other imports, including the `ZenroMex`, `DRARIRO` and `BeldaRex` custom blocks and the `Workflow.Engine` namespaces.

The one edge case is an extension method or an ambiguous type name that silently resolves through one of these namespaces. I'll check that by compiling after removing them. The same cleanup applies across the other engine, manager and test files with stale `MeltaRex.Domain.Service` or `Settings` imports. No new test is needed; a clean build and the existing suite passing unchanged show nothing depended on them.